The pause flow in a running stage has no end-to-end coverage, and it misbehaves. Pausing sets the time scale to 0, but the pause dialog's show and hide animation steps on scaled time, so while the game is stopped it may never fully open or close. Pausing should show the dialog with the stage's missions listed. Resume should close it and let the game run again. A confirmed restart should reload the stage fresh and unstarted. All of this should run without exceptions.

Opening "DialogQuitGame" through BtnQuit stops the game with a time scale of 0. DialogAnimInOutNormalized only eases the scale it is given, and its base DialogScaleInOut steps m_fTimer by Time.deltaTime, which is 0 while paused. So the popup probably never reaches its shown state and never scales out again. I could set the time scale after the dialog finishes opening, but that lets the game keep moving under the popup. Instead I override UpdateScaleIn and UpdateScaleOut so they add, or subtract, the difference between Time.unscaledDeltaTime and Time.deltaTime before calling the base. The base does its normal step and the net step becomes real time. Because only the difference is added, the timer still advances at the normal rate when time isn't scaled. In the scene builder, btnCollect should start inactive, since it belongs to the end of the stage. It probably sits where taps land in the test.

The test pins the flow down. After BtnQuit the dialog is visible, Time.timeScale is 0, and MissionText0 holds the first mission's Description. BtnResume hides the dialog. A tap in front of the player plus a held touch should bring the time scale back to 1. Then BtnQuit again from slow motion, BtnRestart, and BtnYes should destroy the old Stage and leave a new singleton that is not started. Each transition needs a wait of a second or more so the real-time animations can finish. The test ends with a check for no exceptions.